The upload-server address file's location is an internal detail of the CD01 constants class. Yet UpLoadIPPath and UpLoadIPFile are exposed publicly, and the dialog test leans on them. Those properties should become private, with the test for the upload-IP dialog still passing. That test should also use loopback-style sample addresses rather than an arbitrary private-network address.

Today CD01_Constant exposes UpLoadIPPath, which is Application.StartupPath plus "\Config", and UpLoadIPFile, which is that directory plus "\UpLoadIP.txt", as public static properties. The only consumer I am aware of outside the class is the test UpLoadIPDialogShowsTheSavedAddressAndSavesTheNewOne. It deletes the file, checks that uploadip falls back to "127.0.0.1:8080", writes a padded address with a trailing newline, and then drives FrmUpLoadIP. Other callers may exist, and I still need to search for them before narrowing visibility. Once the properties are private, the test cannot reference them. Making them internal with InternalsVisibleTo is an alternative, but that keeps the seam open purely for tests. So the test builds the same path itself from Application.StartupPath, "\Config" and "\UpLoadIP.txt". This duplicates the layout, but it also pins the on-disk location as observable behavior, and that is arguably what a test of a config file should assert.

While I'm in the test, I swap the sample address from 10.1.2.x to 127.0.0.x. The test should still pin several things. The leading space and the trailing CRLF are trimmed when the file is read. The four octet boxes and the port box show "127", "0", "0", "3" and "9000". Editing mtbIP4 to "7" and pressing btnOk returns DialogResult.OK and writes exactly "127.0.0.7:9000" with no newline. The finally block's cleanup should keep working as before.